While the lucky bingo event is running (bingo open, the hero in a bingo period), the market opened from the monster-siege boss "shop" button should still show only its own shop kinds, 杂货 and 材料. The bingo goods have a shop of their own and must not appear as an extra market tab. The market test does not currently cover the bingo-open case, so a stray tab there would go unnoticed.

Today `EnumKindType.BingoSale` is 0. The market test's comment describes kind 0 as the activity shop kind that is listed only while its activity is open. So once bingo opens, its goods probably surface as a third tab in MarketView. Kinds 99 and 97 already stay out of the market because they belong to the QksBoxModel shops. The test never hits this case. The hero it builds has no bingo period, and function 3220 is never opened, so the tab list only shows kinds 1 and 2 by default.

I'd rather give bingo a dedicated kind, 98, next to the other self-owned kinds, than add a special "hide kind 0 while bingo is open" check in MarketView. A special check would tie the market to bingo state. Moving the kind to 98 puts it in the same group as 99 and 97, so the market leaves it out for the same reason. I'll document that group on the enum. I still need to check that the MarketView exclusion covers 98 and that the MarketShopKindDB bingo rows use kind 98, not 0. Any lucky bingo shop code that compared against 0 directly, rather than through the enum, also needs a look.

The test should set up the bad case on purpose. The hero gets `Attr_BinGoPeriod` 1, a server time is pushed so the period can be evaluated, and `FunOpenManager.UpdateAllFunOpenInfo` is called so bingo (3220) is open. The test then asserts `tabList.numItems` is exactly 2 before checking the two titles. Without that count, an extra trailing tab would slip through.